In the new mode, the car's skid and lane-change handling misbehaves whenever the inner car is not perfectly level. The skid spin, and the counter-spin that brings it back, do not turn cleanly about the car's own vertical axis. After a lane change, the car's pitch and roll are wiped out almost completely instead of being kept. Only the yaw should be reset. The skid should spin the car about its own up axis and then cancel cleanly, so the heading settles where it started. The car's tilt should stay as it was across lane changes.

Two separate mistakes share one root: mixing up spaces and units. In the skid logic, `AddRelativeTorque` already takes its vector in the body's local space, but the code passes `InnerCar.up`, which is a world-space direction. Unity then rotates that vector a second time by the body's rotation. When the car is level, this happens to line up with local up. Once it pitches or rolls, the torque axis drifts, so the skid yaw is not applied about the car's own vertical axis. The fix is to pass `Vector3.up`, so the axis is local Y whatever the orientation. The same applies to the negated torque in the `SkidtoZero` branch.

The lane-change reset calls `Quaternion.Euler` with `localRotation.x` and `localRotation.z`. Those are quaternion components bounded to -1..1, not angles in degrees. So any real pitch or roll collapses to at most about a degree on each reset. The intent is clearly to zero the yaw and keep the other two axes, so I read `localRotation.eulerAngles.x` and `.z` instead. Those come back in 0..360, which `Quaternion.Euler` accepts as is, so no wrapping is needed. Both lane-change directions need the same fix. The older `GameManager` lane-change code has the identical pattern at its 19° tilt and its reset points, so I fix it in the same pass. The tilt check in `HitController` mixes the two as well: it compares quaternion x against a degree value, which should become the quaternion x of a -7° rotation.

For tests, the key property is that after skidding and skid-to-zero, the yaw is back where it started within a small angular tolerance. I express that tolerance as a float epsilon rather than a decimal-places count. A lane change should leave pitch and roll unchanged while setting yaw to zero.